This file imports namespaces it no longer uses: the data builders, the query model, steps and condition namespaces, and the SOS metadata namespace. The unused imports add noise and compiler warnings. The imports should be trimmed to what the file actually references, with behaviour unchanged.

The using block at the top of this file still pulls in Peltafen.Compliance.Data.Builders, Data.Query.Model, Data.Query.Steps, Data.Query.Steps.Condition and SosModule.Metadata. The surrounding work on the SOS module is moving and splitting code, with the business-process logic probably being pulled into its own classes. After that, nothing left in this file seems to reference types from those namespaces. Data.Query itself stays because it is probably still needed, and so do InfoServices, Rules, Segments, People, Parametrization and the EF alias.

The fix I want is to delete only those five imports, not to rework the whole block. I should confirm with the compiler that no type, extension method or attribute still resolves through them. Extension methods are the easy case to miss, because removing their namespace breaks the build in a call site that looks unrelated. A clean build with no new errors is the test. No runtime behaviour changes, so a behavioural test adds nothing. The other files being tidied the same way need the same check.